Every command sent to this handler scans the whole scene for every AceButton, even when the command names an AceEvents event or a GameController field. That makes event triggers and field changes slower than they need to be. The scene search should happen only when it is actually needed.

The command handler splits its input into words and parses an optional value. Then, before checking anything else, it calls UnityEngine.Object.FindObjectsOfType<AceButton>() and picks the first button whose name equals words[0]. That result is used only by the third branch. The first two branches check for a static field on AceEvents and a field on GameController, and they never look at it. So every event trigger and field assignment pays for a full scene query whose result is thrown away, and FindObjectsOfType is costly.

My fix is to declare the button variable up front and do the lookup inside the third else-if condition, the same assign-and-test style the code already uses for field. An alternative is a lazy helper or a cached map of buttons. I am not taking it because a cache could go stale as buttons are created or destroyed. The order of branches stays the same. If an event or field shares a name with a button, it still wins, just as before. Names that match nothing still reach the "click" check. A test should confirm that a button command still calls OnClick. It should also confirm that event and field commands behave the same as before.